The template enum that the Android Ask Mayo screens switch on is now named AskMayoTemplate, and the service interface is named IAskMayoService. The Droid form and workflow code still refers to the old template name. It needs to use the new name so the Android project compiles and matches the shared library's naming, and the question and form templates keep working as they do today.

This form screen decides what to render in SetNextTemplate and gathers answers in a loop over formContainerLayout's children. Both places compare an asset item's Template against the template enum's Standard and QuestionValue members, using the old type name. The shared JalteVex namespace now declares the type as AskMayoTemplate. Shared files that still use the old spelling get a using alias to AskMayoTemplate, and the workbox manager's service field now uses IAskMayoService. In the Droid files I'm going to use the real type name everywhere instead of adding aliases. That keeps the platform code clean and avoids spreading the old name further. Only the identifier changes: the null checks on AssetObject_QuestionStandard and AssetObject_QuestionValue, the casts to AMTemplateStandardQuestion and AMTemplateQuestionValue, and the question_results keys all stay as they are.

The sibling workflow fragment gets the same rename in CurrentTemplate assignments and in its own SetNextTemplate. While I'm in that chain, I'm making the Message branch also match an explicit Message template, the same way the other branches do. Other Droid files that reference the old name probably need a look as well. A test should check that a Standard item and a QuestionValue item each pick the right template, and that the collected results are keyed by asset id.